The fairy-spawning loop in FairyJar has casts that do nothing. The prefab picked from m_fairyPrefabs is cast to GameObject before Instantiate, and the new root object is cast to GameObject. These add noise and may trigger compiler or IDE warnings. The spawned fairies should behave exactly as they do now.

In the loop over CollectedFairyCount, I pick a random entry from m_fairyPrefabs and cast it with "as GameObject" before passing it to Instantiate. Then I cast Instantiate's result to GameObject as well. The root is created with new GameObject("Fairy Root " + i) and then cast again to GameObject. A constructor already returns that exact type, so that cast can never change anything. The cast on the argument is probably pointless too, because Instantiate accepts any Object. That assumes m_fairyPrefabs holds Objects, which its declaration should confirm.

I keep the cast on Instantiate's return value. Depending on which overload binds, the call may return a plain Object, and go needs a GameObject so that go.transform works. Dropping that cast could break the build, so the only casts I remove are the two on the argument and on the constructor. The parenting, localPosition and naming stay the same. This is purely cosmetic, so there is nothing new for a test to pin down beyond fairies still spawning under m_fairyAttachmentRoot.